The client no longer builds against the current shared libraries. The menu components now live under the Crownwood.Magic.Menus namespace instead of MagicLibrary, and the grid picker dialog frmDBGrid, with its GridParam type, now lives under QuareNia.SdileneCtrls.Ja. The item-selection code in the Rozpocet.PS screen still refers to these types by their old names, so it fails to compile. That blocks the library update everywhere in the client. These references need to point at the new locations. The "select item" dialogs must keep their current behaviour: the same columns, captions and sort order.

This file sits in the AspeClient.Rozpocet.PS namespace. It opens a picker dialog in four places. Each one builds a DataTable, either from a DataView sorted by "znacka" or from the first table of a returned DataSet. It then allocates a GridParam array sized to the column count, fills it through getGridParams, and shows frmDBGrid with "znacka" as the key column and a localized title. The file also imports MagicLibrary for the menu classes it uses. All these type references are written as SdileneCtrls.Ja.frmDBGrid. Because the file is nested under AspeClient, that partial name was being resolved against AspeClient.SdileneCtrls.

The dialog type has moved to QuareNia.SdileneCtrls.Ja, and the menu library is now exposed as Crownwood.Magic.Menus. That is why these names no longer resolve. The same reorganisation touches many other files. Several swap the MagicLibrary import for Crownwood.Magic.Menus in the same way. Others now point harmonogram types at AspeClient.Harmonogram. Some import AspeClient.Tools.SdileneObjekty with a static using. So this file is one piece of a wider move, and the fix here is mostly mechanical.

For the menu import, I swap the namespace and leave it at that. I still need to check that every menu type this file uses exists under Crownwood.Magic.Menus with the same name and members. If one was renamed, that shows up at compile time, not at runtime.

For frmDBGrid, the tempting fix is to add a using for the new namespace and leave the short references alone. That will not work as hoped. AspeClient.SdileneCtrls still exists; other files import it and its sub-namespaces. So inside the AspeClient namespace, a reference starting with SdileneCtrls still binds to AspeClient.SdileneCtrls first, before any imported namespace is considered. I could import QuareNia.SdileneCtrls.Ja and write only frmDBGrid. But that adds another source for a short name in a file that already pulls in several control libraries, and it makes the origin of the dialog less obvious. Writing QuareNia.SdileneCtrls.Ja.frmDBGrid in full at each use is unambiguous and keeps the edit local. This covers both the nested GridParam type in the array declarations and the ref parameter of getGridParams. The only risk is if something named QuareNia ever appears under AspeClient. That seems unlikely, but global:: would be the fallback.

Behaviour should not change. The constructor is still called with the table, the parameter array and "znacka". The title still comes from StringResource's "strVyberPolozky" entry. The code after a DialogResult.OK result is untouched. I still need to confirm that the relocated frmDBGrid keeps the same constructor signature and the same GridParam members that getGridParams sets. According to its comment, getGridParams captions the first four columns as mark, name, unit and unit price and hides the rest. It also depends on the returned tables starting with those columns, and nothing in this edit changes that assumption.

The first check is that the project compiles with the new library references and no leftover MagicLibrary or short-form SdileneCtrls.Ja references anywhere. After that, each of the four picker paths should be exercised, both the DataView-based and the DataSet-based ones. In each, the dialog should open with the expected title and show the four captioned columns with the others hidden. The DataView paths should be ordered by znacka where that sort is applied. Confirming a selection should still feed the chosen item back exactly as before, and cancelling should leave the data unchanged.